Generated REST models such as CheckFieldsParam break when compared by value. Comparing one with an empty expected_fields list against one with none throws instead of returning false. Two models with equal lists also get different hash codes. They should compare and hash consistently.

In Equals, the ExpectedFields check passes when both references are the same. Otherwise it calls SequenceEqual whenever this.ExpectedFields is non-null, without checking input.ExpectedFields. When the other model has no list, SequenceEqual gets null and throws rather than returning false. GetHashCode mixes in ExpectedFields.GetHashCode(), which is the list's reference hash. So two models that Equals reports as equal usually hash differently, which breaks dictionary and set lookups.

I'll add the missing null check on input's list. For the hash, I'll fold over the elements in order, starting at 41 and multiplying by 59 to match the surrounding style. I'll treat null elements as 0. The fold is order-sensitive on purpose, matching SequenceEqual. Aggregate needs System.Linq, which SequenceEqual probably already brings in. The same pattern appears in other list-valued models, so those need the same fix. A test should pin two things: a present-but-empty list versus a missing one compares unequal without throwing, and models parsed from identical JSON are equal with equal hash codes.